The shooting script and several other gameplay scripts are cluttered with casts that do nothing. Examples are `as GameObject` on `Instantiate` results, explicit casts around `FindObjectOfType<T>()` and `GetComponent<T>()`, and float casts on volume values. They add noise and IDE warnings. The code should read cleanly and behave exactly as before.

In BulletLuncher both fire paths, the pistol and the shotgun, assign `BulletObject` from `Instantiate(Bullet.gameObject, ...)` and then apply `as GameObject`. `Bullet.gameObject` is already a GameObject, and the generic `Instantiate` overload returns the same type it is given, so the `as` is a no-op. Dropping it changes nothing at runtime. The bullet is still spawned at the launcher's position with identity rotation, the matching animation and sound still play, and the `GameRecord.BulletInUse` decrement is untouched. I'm not rewriting the surrounding logic, which includes the comment about the setter dropping negative values. This is cleanup only.

The same pattern turns up elsewhere, so I'm doing one consistent sweep. TileManager has `as GameObject` on its tile instantiation. TileManager, PathGenerator, PlayerTriggerHandler and UIController wrap `FindObjectOfType<T>()` or `GetComponent<T>()` in casts to the type they already return. SoundManager casts `GameRecord.Music` and `GameRecord.sound` to float when assigning volume. Those fields are probably floats already, but I'll confirm that before removing the cast. No test needs new assertions: the project should compile with no new warnings, and firing and pickups should behave the same.